When formatting LUNs in the config wizard, an answer that arrives for a LUN that was never requested still runs the completion check. That can finish the formatting step early, or finish it twice. Only answers for requested LUNs should be able to complete the step.

In ProcessLunFormattingState, an answer counts only when its key is already present in lunFormatStates. The completion check that follows, however, runs for every incoming LunFormattingArgs. It compares lunFormatStates.Count with lunsCounter, and once that holds it walks the stored states to decide whether to cancel. So a stray answer for an unknown LUN, arriving after all real answers are in, re-enters the completion path. If the collection's count already matched before the real answers had been filled in, the stray answer could trigger completion prematurely.

The smallest fix is to also require lunFormatStates.ContainsKey(e) in the completion condition, so only counted answers can finish the step. I also need to update the comment, which currently says unknown LUNs still trigger the check. I'm not restructuring the method by moving the check inside the earlier if block. Keeping the guard explicit is clearer and leaves the rest alone.

A test should cover two cases. An answer for an unrequested LUN must never raise completion. With 2 targets × 3 LUNs, completion must fire exactly once, on the sixth valid answer.